The example that shows how to attach debug info to an MC7plus module puts everything straight into the root scope, although the struct, the two globals and both functions belong to the Demo namespace. The example should mirror the source's namespace structure, so that readers see how scopes nest, and so that a debugger reading the emitted info groups these entries under Demo as users would expect.

Right now the example's debug-info setup takes the root scope from GetDebugInfoBuilder, registers the INT scalar, and then hangs the point struct, the Demo.counter and Demo.origin globals, and the scale and main functions directly off root. The names carry a "Demo." prefix, but the scope tree is flat, so the example hides the fact that scopes can nest. That is misleading for anyone copying it. What I want is to keep the INT scalar at the root, create a Demo namespace scope with AddNamespaceDI, and register the struct, globals and functions on that scope.

Each builder stays the same: struct members, parameters, return value and locals still attach to the struct and function builders, and I still call Build on each one. I leave the global names fully qualified, because other code probably matches globals by their qualified linker name. Whether a namespace scope changes how those names get resolved still needs a look. In the related builder code, entry functions are now numbered as OBs and block builders take their debug builder from the function, so main's entry function gets a correct block in this example. The example should run and emit debug info without errors, and the Demo entries should show up under their namespace.